When an existing transformation is opened for editing in this form, its stored area and information source are not loaded into the form's state. Saving it afterwards can therefore lose or overwrite those values. Editing should keep a row's existing area and information source intact.

When the form fills its controls from an existing `_transRow`, it sets the source and target vertical system combos, the `Preferable` checkbox and a copy of the transformation value rows. It never reads `AreaID` or `InformationSource` into the form's `_areaId` and `_infoSrc` fields. Those fields probably start empty or at a default, and the save path probably writes them back to the row. As a result, an edit drops the row's real area and source. The same gap exists in the sibling transformation forms and the geoid form, so they all need the same fix.

I assign both fields right after `_chkPreferable.Checked`, alongside the other values read from the row. `InformationSource` is nullable in the dataset, so I check `IsInformationSourceNull()` and fall back to `string.Empty` rather than reading the null column, which would throw. `AreaID` is read directly, the same way every sibling form reads it. A test should open a row that has an area and a source, save it without changes, and check that both values are unchanged. It should also cover a row with a null `InformationSource`.